Modal popups in the ZentaNex screens are shown and then left undisposed. These are the scratch pad, the help viewer and the delete-confirmation warning. Each opening leaves form handles and resources behind until the garbage collector runs. In long sessions this can pile up. Every such dialog should be released once the user closes it.

In this screen, three modal forms are created, shown with ShowDialog and then dropped. They are the scratch pad (objfrmZentaNexScratchPad), the help viewer (frmHelpShow) and the talsaNorNew delete confirmation. WinForms does not dispose a form shown modally when it closes; the caller owns it. So each click leaks window handles and GDI objects until finalization. The same pattern repeats across the sibling screens, which also open the override form (frmOLTSTOROverride) the same way. I want to fix them all consistently.

I could wrap each form in a using block. But inserting a Dispose call right after the dialog finishes keeps the existing structure and touches fewer lines. The scratch pad still needs care: its result is read inside the if-block that refreshes the screen, so Dispose has to come after that block. For talsaNorNew, the outcome is held in BraneNo.gblnWarningConfirmInd, not on the form, so disposing before the check is probably fine. A test should confirm that confirm/cancel still behaves the same and that repeated openings don't grow the handle count.